When two calls extract the same ROM entry from a zip archive at the same time, they both write to one fixed temporary name beside the output. One call can clobber or move the other's half-written file, which fails or corrupts the extraction. Concurrent extractions of the same entry should each succeed.

Right now the method opens the archive, extracts the entry to outPath + ".tmp" with overwrite, and then moves that temp file onto outPath with overwrite. The move is there so outPath only ever appears complete. The overwrite on the final move already lets a racing call replace an identical copy. The weak point is that the temporary name is shared. Two racers can both extract into it, so one may move it away while the other is still writing, or find it gone when it tries to move. I'll give each call its own temp name by adding a fresh Guid in "N" form before ".tmp". That keeps the extract-then-move shape and still allows the final overwrite.

One edge case needs a look. If extraction or the move throws, a uniquely named temp file gets left behind. I'll probably check whether cleanup is wanted. A test should run several parallel extractions of the same entry to the same outPath. It should then assert that every call returns the path and that the file's content matches the entry.